The "Send til DP2000" menu item does nothing when clicked. Also, when a send to the DP2000 starts, the user gets no sign that the transfer is running. The menu item should work, and a progress bar should appear once the send has really been queued.

`SendTilDP2000ToolStripMenuItem_Click` has the right signature but no `Handles SendTilDP2000ToolStripMenuItem.Click`. Unless something wires it up elsewhere, which still needs a check, clicking the menu never reaches it. Adding the Handles clause is the smallest fix. It keeps the handler where it is, and the designer does not need to change.

Both send paths end by logging message 510 and calling `IndlaegKommando("CERASE", False)`. Only CERASE is queued at that point, and the assembled `CFWRITkommando` string is sent later. The return value is ignored today. I want `FrmProgressBar` shown only when `IndlaegKommando` returns 0. That probably means the command was queued. With any other result, no progress bar should open and sit there with nothing behind it. I apply the same one-line guard in both places, so the earlier send routine and the menu handler behave alike.

A test should pin down three things. A menu click must reach the handler. The progress bar must show after a zero return. It must stay hidden after a non-zero one.